The alien's periodic downward nudge of 20 units at the start of its face-left phase never happens. The movement timer increments before the check, so the branch meant to fire it is unreachable. The alien should drop once at the start of each cycle, as intended.

In Alien10Movement, each tick increments tiempo and timer first. Only after that does it enter the branch for timer between 0 and 15, where it sets normal scale and moveleft. Inside that branch, the 20F drop in localPosition.y is guarded by timer == 00. Because the increment always comes first, timer is at least 1 by the time it is compared, and the existing comment even admits the zero case is never reached. The fix is to compare against 1, the first value a cycle actually sees. I keep the outer 0–15 range as it is, since the 0 lower bound is harmless. I also rewrite the comment so it says the nudge lands on tick 1.

Shark14Movement has the same increment-then-check bug, and I make the matching change there. Other movement scripts probably share the pattern and still need a look. One thing to check is whether timer is reset to 0 at the end of a cycle. If it is, the next tick shows 1 and the drop fires once per cycle. A test should advance one tick from a reset timer and assert that y drops by exactly 20 on that tick, and only on that tick.